The shop menu no longer compiles against the current UI controls, which keeps the whole game project from building. That blocks running the game from a command-line host that feeds scripted key presses and prints the screen as text. The coins readout and the purchase confirmation (quantity and total) should be built and refreshed through the stat-row control as it exists today. They should look and behave as intended: coins right-aligned in their box, and quantity and total updating when the confirmation opens and when the quantity changes.

The shop menu builds `_goldLabel` as a `StatRow<PlayerData, int>` using named arguments: `fontWidth`, `xValueAlignment`, `solidBackground`, `highightColor` and `z`. None of these names exist on the `StatRow` constructor. Its parameters are `labelWidth`, `valueWidth`, `labelAlignment`, `valueAlignment`, `isPercentage`, `valueColor` and `zOffset`. In two places, `ShowConfirmation` and the quantity-change handler, the menu also calls `UpdateValue()` with no argument on `_confirmationQuantityLabel` and `_confirmationTotal`. `_goldLabel.UpdateValue(MainData.PlayerData)` shows that the call takes the row's source object.

I could rename the named arguments one by one, but matching the constructor's order positionally is clearer. Other callers are being moved the same way. The coins row gets a label width of 0, a value width of 55, left label, right value, not a percentage, the default colour, and `windowZ + 7`. I am also giving `valueWidth` a default of 0 on the constructor, so callers that only care about the label width still compile. One thing still needs a look: the constructor adds `zOffset` to a fixed base, so I should check that `windowZ + 7` really means an offset and not an absolute depth. If it is absolute, the coins text could draw at the wrong layer. For the confirmation rows I pass `SelectedItem`. `ShowConfirmation` already reads `SelectedItem.Item`, so it is assumed non-null there. The quantity itself probably comes from `_confirmationQuantity` inside the accessors, so I set it before refreshing, as the code already does.

A test should build the project and drive the game through the scripted host into the shop. It should check that the coins value appears right-aligned. It should also check that opening a purchase shows quantity 1 with its total, and that changing the quantity updates both values.